Two exception messages in this file are hard-coded string literals: "HCPath has no value" and the "ALWAYS: Error Missing Lookup Code" prefix. Other shared values already live on the G class. These messages should move there too, so they can be maintained and reused in one place.

The method that reads the path named by G.GarveviaPathEnvironmentKeyName throws "HCPath has no value" when the environment variable is null or empty. The lookup method throws "ALWAYS: Error Missing Lookup Code  " followed by envVariableName when it cannot resolve the variable. Both messages are inline literals. The environment key name already comes from G, so the messages should live on G as well. That gives one place to edit them, and callers or tests can compare against the same value. I'm adding G.HcPathHasNoValueMsg and G.MissinglookupCodeError and referencing them here.

The exception type stays plain Exception, and the lookup message still has the variable name appended. The G constants must carry the exact current text, including the double space before the appended name. Otherwise anything matching on the message text changes behaviour. The G class lives outside this file, so I still need to check whether those constants are declared there or have to be added. A test should check that each exception's Message equals the constant, with envVariableName appended in the lookup case.